The guild-war server-to-client stub does not build. Every case in its message dispatch switch names its ID as Common.RmiID.<MessageName>, but the message ID constants are declared directly on the Common class, so none of those names resolve. Because of this, the client cannot receive or route any guild-war reply or notice, from the login reply through to the knockback skill reply. The stub needs to compile again. Each incoming message should reach its own handler under the same numeric ID it has today, and the wire reading and handler calls should not change.

The stub's dispatch method reads the message ID into `__id` and switches on it. Each case label is a value from Common cast to `Nettention.Proud.RmiID`, written as `Common.RmiID.GWarLogin_ACK`, `Common.RmiID.GWarBattleScore_NOT` and so on. Inside each case the method builds a fresh `RmiContext` from the packet, reads the fields in that message's wire order and calls the handler. The header comments on the cases describe those layouts, and none of that logic is at fault.

The fault is the name lookup. On the client-to-server side the IDs are plain members of Common, typed `RmiID` and initialised from numbers, for example `GWarSkirmishRecord_REQ = (RmiID)7018`. The server-to-client Common is probably laid out the same way, though I want to confirm that. If it is, `Common.RmiID` would have to be a type or member nested in Common, and no such thing exists. So every one of these case labels fails to resolve and the file does not compile.

I could make the existing spelling work by adding a nested static class named RmiID inside Common and moving the constants into it. I won't. Inside Common, the name RmiID would then mean the nested class instead of the Proud ID type, which would break every `public const RmiID ...` declaration there and anything else in the class that relies on that name. Pointing the case labels at the members that already exist is the smaller change, and it leaves the ID numbers alone. I'm keeping the explicit `(Nettention.Proud.RmiID)` cast even if the constants already have that type. It is harmless, a cast of a const is still a constant expression and so still valid as a case label, and it keeps each label looking the same as before. I'm also updating the two comments that spell out "Common.RmiID", so they no longer point readers to a qualified name that does not exist.

Case labels have to be compile-time constants, and const fields satisfy that. If two messages ever ended up with the same number, the compiler would reject the duplicate labels, so uniqueness is checked at build time. The `RmiName_*` strings used for logging, profiling and the not-implemented warning stay as they are. The handler signatures and the order in which fields are read do not change either, so the field layouts the comments describe for Score, Leave_NOT, PVPStart and the others stay as they are.

On the client-to-server side, Common also gains aliases prefixed `RmiID_` for each request ID. Something elsewhere probably refers to the IDs under that spelling. I still need to check whether the server-to-client Common needs matching aliases, and whether the proxy that sends messages, or any other caller, still uses the `Common.RmiID.X` form. If they do, they need the same correction, or the build will still fail somewhere else.

A test should first confirm that the stub compiles. It should then feed one packet for each message ID through the dispatch method and check that the right handler fires with the decoded values. The ones that matter most are those where a mix-up would go unnoticed, such as red and blue in the score notice, and the differing team position between Leave_NOT and the Meteo and Knockback notices. It should also check that an ID outside the set is not handled by any of these cases.